The direct debit service uses local variable names that mislead anyone reading it. The result of deserializing the direct debit lookup is called `bankAccount`, and so is the result of submitting a direct debit setup. Neither one is a bank account. The URL variables are called `relativeUrl`, even though the submit helper's parameter is just `url`. Please tidy these names so each one says what the value actually is. Behaviour must not change. This is part of a broader readability cleanup across the services and view models, so that future maintenance is less error-prone.

In the direct debit service, the get method reads `StringConstants.Web.DirectDebitUrl` into `relativeUrl`. It calls `PerformGetAsync`, then deserializes the body into a `DirectDebitWebResponse` named `bankAccount`, and returns it when the status is OK. The two submit entry points, `SubmitNewSetupDirectDebitAsync` and `SubmitExistingSetupDirectDebitAsync`, each format a URL into `relativeUrl` and pass it to `SubmitSetupDirectDebitAsync`. That helper posts, deserializes a `DirectDebitSubmitWebResponse` into another `bankAccount`, and returns it only when the status is OK and the value isn't null. Otherwise it returns a response with `Success = false`. The name `bankAccount` looks copied from elsewhere and describes the wrong thing in both places. `relativeUrl` also doesn't match the helper's `url` parameter.

I'm going with plain local renames rather than anything structural. The get and submit paths have similar deserialize-and-check blocks, and I could pull out a shared helper. But that would change control flow around the BadGateway branch and the null check, and this task is only about readability. The new names are `url` for the URLs, `directDebitResponse` for the lookup result and `submitResponse` for the submit result. These match how sibling services name things, such as `smoothPayResponse`. The edge cases are just making sure every use is renamed consistently. The null check in the submit helper has to keep testing the same deserialized object. The cancellation checks and status comparisons stay exactly as they are.

The same cleanup is going into other files as well. The smooth pay service gets `relativeUrl` → `url`. The change-plan call in another service gets `topUpRequestResponse` → `changePlanResponse`. The wireless top-up view model gets `responseStatusCode` → `topUpResponse`. `strF` and a misnamed `availableDates` become `responseString` and `meterReads`. The payment view model's `num` and `array` become `amountToPay` and `creditCards`. These are all scope-local, so the compiler will catch anything I miss. The existing service tests should still pass unchanged: the OK path returns the deserialized object, and a non-OK or null submit yields `Success = false`.